When the recording manager switches from one stream to another, anyone subscribed to the manager's description event stops getting descriptions. The subscription only ever lands on whichever stream was current at the time, so later streams never report to it. Unsubscribing after a switch also misses the stream the handler is actually on. Separately, after StopStream is called, the no-stream timeout watchdog can still be re-armed by incoming frames and fire as if the stream had died. Description subscribers should survive stream switches, and stopping a stream should quiet the watchdog.

Right now the onDescription event accessors just forward add and remove to currentStream. When a new stream is queued and started, nothing copies those handlers onto it. At switch time the old stream is stopped, but its handlers aren't moved. So subscribers end up stuck on a dead stream. Removing a handler only touches whatever is current at that moment, so a handler added before a switch can't be cleanly removed afterwards. I'll keep the manager's own record of subscribers in a delegate field, guarded by currentLocker. Add then records the handler and attaches it to the current stream. Remove detaches it from every stream in streams.Values, which is harmless where it was never attached. When a new stream is created, I'll attach the stored handlers before StartStream, so early descriptions aren't lost. During the switch I'll detach each handler in the invocation list from streamToStop. I detach one handler at a time because subtracting a multicast delegate only removes a matching contiguous run, and the per-stream lists can be ordered differently.

For the watchdog, the frame path re-arms timeOutTimer on every frame, and StopStream never disarms it. A frame arriving after a stop, or still in flight, restarts the countdown. I'll add a watchdogActive flag under timerLock. It gets set where the timer is armed at start, cleared in StopStream along with setting the timer to Infinite, and the frame path re-arms only while it's set. Just disposing the timer would break a later restart, which is why I'm using a flag.

Tests should cover several things. A subscriber should get a description from a stream created after a switch, and should no longer get descriptions from the stopped stream. Unsubscribing after a switch should actually stop delivery. After StopStream, sending frames must not trigger the timeout.